The AI opponent makes poor or inconsistent shot decisions. Its check for whether something blocks the path to a ball is unreliable. When it has no valid ball to play, it can return a stale aim point left over from an earlier turn instead of reporting that there is none. And its middle cue placement ignores where the table actually sits in the scene. All three should follow the real geometry and the current turn.

The blocking check does a Physics.SphereCast with ballRadius. It then compares Vector3.Distance between ballOnPosition and the hit object's transform position against distance. That measures to the object's pivot, not to where the cast actually touched it. A large collider whose pivot sits far away would probably be treated as clear even when it blocks the line near the start. raycastHit.distance is the distance travelled along the cast before contact, which is what "is there something closer than distance" really asks. I still need to confirm that the ray starts where callers expect distance to be measured from.

The ghost-ball search assigns ghostBall only inside the branch that has valid balls. Because ghostBall is a field, an empty validBalls returns whatever an earlier call left there. Resetting it to null alongside placePositions and goodPlacePositions makes an empty result mean null every time. Callers probably already handle null, since it could happen before, but I should check. posCueMid hardcodes x as 0, while the left and right positions come from tableMinX and tableMaxX, so the middle should use tableSize's x. Tests should cover a null return after an earlier successful call, a middle position at the table's centre when the table is offset, and a near obstruction whose pivot is distant.